The child-process test helper always launches programs through mono and can only send mouse clicks. Tests for the main program need to start it through its own launcher and dismiss message boxes with a key such as Return, where clicking a fixed spot is fragile.

Today the `Child` constructor builds a `ProcessStartInfo` with "mono" hard-coded as the file name. It passes the quoted executable path plus the arguments and sets `XDG_CONFIG_HOME` before starting. The only way to interact with a window is `Click`, which moves the mouse via xdotool, waits 300 ms, clicks, then waits 700 ms. I want the caller to choose the runtime, so I'm adding a leading `sRuntime` parameter rather than a second overload with a mono default. One constructor keeps callers explicit. The existing `DisplayImageTests` viewer helper then has to pass "mono" itself. New tests can pass the program folder's own `TrayDB` launcher.

For keyboard input I'm adding a shared method alongside `Click`. It first runs `windowfocus --sync` on the window, because keys sent with `key --window` alone may be ignored by a window that isn't focused. It then sends the key and ends with the same 700 ms pause as `Click`, so dialogs have time to react. The tests that should pin this down are two. The existing DisplayImage tests should behave the same with "mono" passed explicitly. A test that presses Return on a named dialog should see the child process end within its timeout.